The "coming soon" map tile works out its level number from a hard-coded 20 levels per episode. The update download logic uses the same literal. If the episode size ever changes, these places will drift apart and show or download the wrong levels. They should all share one per-episode level count.

In MapProgress, the "coming soon" tile labels its level as InGameEpisodes * 20 + 1, so 14 episodes gives 281. UpdateManager has the same 20 in both download paths. It subtracts staticEpisodes * 20 from the new or saved level count, then divides the rest by 20, using integer division, to get RuntimeEpisodes. The number of levels per episode is a single fact about the game, but it is repeated as a literal in at least these spots. I will add one named constant on UserProfile, EpisodeTotalLevels, and point every one of these expressions at it. I am putting it there because UserProfile already holds the episode counters.

This does not change any behaviour as long as the constant is 20. I should still search for other stray 20s tied to episode size, which I have not checked yet. A test should pin two values: 14 episodes labels the tile 281, and 85 levels with 3 static episodes gives 1 runtime episode.